The MySQL data-access helpers in Queue.Helper end nearly every insert, update and delete method by storing the result of ExecuteNonQuery in a local (ret, nRet, cnt, sometimes var) and then returning that local straight away. That is two lines of noise repeated dozens of times, and the local names differ from file to file. We want these methods to return the affected-row count directly, the same way across the helpers. This is a readability and consistency cleanup only: every method's return value, parameters and SQL must behave exactly as before.

In this file, the queuetransferrecord helper, each write method follows the same pattern. It builds a MySqlCommand from an SQL string, with "@" replaced by "?", on the shared conn and trans. It adds typed MySqlParameters, then does `int ret = command.ExecuteNonQuery(); return ret;`. This covers the full-row insert and update (T1–T3 parameters at the end), the delete by ID, and the column-rename updates: RecordType, CreatedTime, QueueID, C1–C3, N1–N3, T1 and T2. Nothing ever reads ret between the assignment and the return. It adds no logging, no check for 0 and no conversion, so the temporary does no work.

The need is consistency, not a fix. The sibling helpers in the same namespace do the same thing under other names: nRet, cnt, and var ret with a blank line before the return. I'm taking them all to one form, `return command.ExecuteNonQuery();` (or `cmd` where that is the local). One form makes the files easier to scan, and makes real differences between methods easier to spot.

I could have gone the other way and wrapped execution in a shared helper on the base class, since the build-command, add-parameters, execute pattern repeats everywhere. But that changes structure, touches how conn and trans are passed, and means checking every override. Inlining the return keeps each method self-contained, as the code is written now, and carries no behavioural risk. I'm also leaving the one-line-per-parameter style alone. Reformatting it would bloat the change and hide the point.

On edge cases: nothing changes in behaviour. ExecuteNonQuery still runs at the same point, after the last parameter is added. The comments in the other helpers note that a server error, such as a constraint violation, surfaces as an exception, and the transaction is left for the caller to roll back. That exception now comes straight from the return statement instead of from the assignment. It happens the same way, at the same time, with no try/catch involved. A result of 0, for an update that matches nothing or a delete on an empty table, is still handed back unchanged for the caller to interpret. The return type stays int. Where the old local was var, it was inferred as int anyway, so those signatures are unaffected.

In this file I touch only the method endings. The SQL text, the parameter names and the MySqlDbType choices (String, Int32, Decimal, DateTime) stay as they are. I have to be careful not to drop a parameter or reorder an Add while editing nearby lines. I'll apply the same edit across the other helper files in the namespace, keeping the existing explanatory comments above the return. A text search afterwards for the pattern of a local assigned from ExecuteNonQuery should come up empty. There are probably a few more helpers beyond the ones I've opened that need the same treatment.

Tests don't need new behaviour checks, but the existing data-access tests should still pass unchanged. If coverage is thin, a useful pin is a round trip on a rename method such as Updatequeuetransferrecord_C1. It should return the number of rows carrying the old value, and 0 when none match. A delete by a missing ID should likewise return 0 rather than throw. A compile across the whole solution also confirms no override lost its return.